A sync reference saved with Set is not found again by Get for the same object. The lookup compares a different sync-id field from the one written, so a freshly stored remote id is treated as missing. Get and Set should agree, so a saved reference reads back reliably.

Get walks record.SyncIds and returns an ObjectRef for the first entry whose SyncTypeRefId equals remoteIdRelType and whose RemoteId is non-empty. The comment on Set says that Set writes with coreRelTypeId while Get matches on remoteIdRelType, so the two only line up if those values are chosen to coincide. That is fragile. The entry Set builds carries remoteIdRelType in its SyncWithId field, so Get is matching on a field Set does not fill with that value. I will make Get compare SyncWithId against remoteIdRelType. That keeps the write payload unchanged, and the relation value that identifies the target system now drives both sides.

Changing Set instead would alter what goes to the server, and other readers may rely on that. I still need to check whether any existing records depend on the old SyncTypeRefId match. I also need to rewrite the Set comment so it no longer describes the mismatch. A test should pin down that a Set followed by a Get returns the same RemoteId. It should also check that entries with an empty RemoteId, or with a different SyncWithId, are skipped.